The tests for the linked-information form build real WinForms forms on xUnit's own worker threads. Those threads are not single-threaded-apartment UI threads, so the tests can throw or behave inconsistently depending on the runner. Both the linked-plan and unlinked-plan tests should run their form code on a proper UI thread and pass or fail reliably.

LinkedPlanShowsItsDetailsAndOpensItsRecord and UnlinkedPlanSaysSo run their bodies straight on the thread xUnit gives them. That thread is probably MTA. Creating a LinkedInformationForm, reading form.Controls by name, and checking Visible all depend on WinForms, which expects an STA thread. I suspect the controller's URL checks are fine anywhere, but they sit in the same body as the form code, so the whole body has to move. I could pull in a third-party STA fact attribute, but a small shared helper avoids a new dependency. It also lets me turn each test into an expression-bodied call that hands the existing block over as a lambda, so the assertions stay the same.

The helper has to start an STA thread, join it, and rethrow any exception from the thread on the test thread. Otherwise a failing Assert would be swallowed and the test would pass. Writing the helper is the remaining part of this change. Other form-based tests probably need the same wrapping, which still needs a look. To pin the helper down, a test should show that an assertion failure inside it still fails, and that the body runs with ApartmentState.STA.